The Gembok minigame scene, like several other scene scripts, is full of explicit upcasts. Every call on `nextLocation[...]`, `MGGembok`, `iron[i]` and the dropped `obj` is wrapped in `((AutoSpriteControlBase)x)`, even though these fields already have types that expose `SetValueChangedDelegate`, `SetInputDelegate`, `RemoveInputDelegate`, `RemoveValueChangedDelegate`, `Hide` and `Data` through inheritance. The casts add nothing and make the delegate wiring hard to read. I want the scene cleaned up so these calls are written directly on the fields, with exactly the same runtime behaviour. The other scenes that share the same noise should get the same cleanup.

Right now `Gembok` sets up its delegates in the setup method and tears them down in `RemoveDelegate`. Along the way it casts each control to `AutoSpriteControlBase` before calling a method on it. `nextLocation[0]` gets `LoadLevel` and `nextLocation[1]` gets `CheckSkip`. `nextLocation[2]` gets both `ChangeCursor` and `LoadLevel`. `MGGembok` gets `CheckOverDropItem` and `CheckDropItem`, but only while the paperclip or hairpin is not yet `Used1`. The drop handler reads `obj.Data as UIButton` through the same cast. The two success branches also go through the cast to unhook `MGGembok` and hide it. The loop over `iron` goes through the cast too when it hooks `clicked`.

None of these casts is needed. Apart from the one on `obj`, they are upcasts, from a derived control type to a base class it already inherits from. The compiler resolves the member through inheritance either way. So those casts cannot change which method runs, and they can never fail at runtime. They are just noise.

I could make the fields themselves `AutoSpriteControlBase`, or add small helper wrappers. I'd rather not do either. Changing field types would affect serialized Inspector references and any other code that relies on the more specific type. A helper would add indirection for no gain. Deleting the casts at the call sites keeps every declaration as it is, and the compiled calls should be identical.

The edge case is a cast that is not really an upcast. If a field is typed as an interface such as `IUIObject`, or as a base that lacks the member, removing the cast will not compile. I need to check the declared types of `nextLocation`, `MGGembok`, `iron` and the `obj` parameter of `CheckDropItem`. The compiler will catch any mismatch, so a clean build is the real check here. In the drop handler the parameter is `IUIObject`, yet the line reads `obj.Data`. That only compiles if `Data` is reachable from that type. I'll confirm this rather than assume it.

The same pattern shows up in other scenes, and I'll sweep them together for consistency. `Bug` casts to `AutoSpriteControlBase`, `Component`, `SpriteRoot` and `SpriteBase` around `SetDrawLayer`, `Hide`, `GetComponent` and `.animation`. `RubberTires` casts `checkRect[...]` just to read `Data`. `Suitcase` and `Scene6` use a double cast through `(object)` before casting to `UIButton` or `SpriteRoot`. Those become a single direct cast, which only works if that conversion is legal from the parameter's type. Again, the compiler decides.

Since nothing about behaviour should change, the tests are about behaviour staying the same. A successful build is the first gate. After that, in play mode in `Gembok`, I'd check several things. The two navigation buttons still load and skip. The third still changes the cursor and loads. Dropping the right item on the padlock still removes the hint, unhooks and hides `MGGembok`, and refreshes the blink. Each of the six `iron` pieces is still named `iron_0` through `iron_5` and still fires `clicked`. In `Bug`, pausing and resuming the animation and changing the draw layer should work as before.